The information element descriptor classes, such as the EPS MAC random access completion time descriptor, are closed sealed classes. That means their members cannot be split across a second source file. We want each descriptor to accept extra members from another file without editing the main file, and to lose stale using directives.

EpsMacRandomAccessCompletionTimeDescriptor is a sealed class deriving from ConcreteInformationElementDescriptor<System.Double>. It keeps its one-and-only-instance pattern. To let another file contribute members to the same type, I add the partial modifier and keep sealed, the base type and the attributes as they are. The obvious alternative is a subclass, which sealed rules out. A helper class would need access to instance internals it cannot reach. Partial is the only way to extend the class that leaves its existing shape intact.

While here, I drop the using for NORRIRA.Refinement.Utility.Validation, since nothing in this descriptor appears to rely on it. I still need to check that no validation helper is referenced by its short name, or the build breaks. The partial modifier applies likewise to the sibling descriptors (preamble time, access time, WCDMA, WiFi, social network), though WiFi and social network drop different usings than Validation. Any companion partial file must use the identical namespace and accessibility. A build plus a reflection check that each type is still sealed with its singleton intact is the useful test.